When a song that cannot be played is chosen, for example because its file is gone, its list entry should stay red. Right now the error color is overwritten by the active-track color, so the user cannot see that the song failed.

Today the handler for the active-index change works like this. It resets the old item to the normal foreground only if that item still shows UIListActiveForeground, so an error color set by SongError survives on the item being left. The new item, though, gets UIListActiveForeground whenever e.Index >= 0, with no check. When the current song is one that SongError has already marked red, the active color hides the error. This probably also happens when the marking comes first and the index change follows.

The fix is to mirror the guard used for the old item. The new item gets the active color only when its ForeColor is not UIListErrorForeground. I'm checking for the error color rather than tracking error state separately because the color is already what the old-item branch uses. I'll update the comment too. The existing list test in the other file probably needs a case that adds a song whose file is missing, skips to it with SkipAt(0), and asserts the item ends up with UIListErrorForeground.